In the media timeline control, three things misbehave. A flick that leaves a fractional scroll speed never stops: the content keeps jittering instead of coming to rest. Loading a shorter list while scrolled far right leaves the view past the end of the new content until the user scrolls again. Selecting an item whose panel is not on screen marks it selected but leaves the selected count too low. The wanted result: inertia ends at rest, the view always shows real content, and the count matches the flags.

The friction step in the scroll timer subtracts 0.5 when volocity is positive, then separately adds 0.5 if it is negative. A speed such as 0.3 drops to -0.2, and the second check pushes it back to 0.3 in the same tick. It never reaches zero, so the timer keeps nudging xpos. I want each direction to stop at zero, using Math.Max(0, …) and Math.Min(0, …), rather than swapping in an else-if. An else-if still overshoots into the opposite sign on the next tick.

When a new list is set, xpos resets only if the list is empty. A non-empty but shorter list keeps the old offset, and nothing clamps it until the next scroll. UpdateMediaListPositions is the natural place for the clamp, since it recomputes maxxpos and adjusts the canvas width. After that, if xpos exceeds maxxpos minus imageCanvas.ActualWidth, I set it to that value, floored at 0 so that content narrower than the canvas starts at zero. The comment in the list setter must change to say the clamp happens here. The other timeline controls in the project carry the same friction and offset logic and need the same fix.

In SetSelectedChild, totalSelected++ sits inside the loop over loaded panels, so it counts only items that are on screen. Moving the increment after the loop makes it run once for every matched item. The doc comment should then say the count no longer lags.

Tests should cover:
- a speed of 0.3 settling at 0;
- a long list scrolled right, then a shorter one, with xpos clamped;
- content narrower than the canvas giving xpos 0;
- selecting an off-screen item raising totalSelected by exactly one.